In the BPP/MPP power transfer phase test, when the TPT logs no pair of ADT data packets, subtest 2 is always reported as a pass, even if no NAK response was ever found. Subtest 2 should pass only when a NAK was actually observed, and fail otherwise, so the report stops hiding missing responses.

In the branch where no ADT pair is logged, the code currently hard-codes objResSubTest2 to TestResult.PASS. It sets the description "TPT has not logged a pair of ADT data packets" and adds the subtest, and subtest 3 is never recorded. That unconditional pass is the bug. Reaching this branch does not mean the NAK expectation was met. validResponse_Msg is already in scope and probably holds the NAK found earlier, with null meaning none was located. So the result should follow that value: PASS when it is non-null, FAIL when it is null.

I'll keep the description text and the testobj.AddTest call as they are, and only make the result conditional. I'll update the comment to match. Subtest 3 stays unrecorded in this branch, since that is outside this fix. A test should cover both cases with no ADT pair logged: one where a NAK is present, which should pass subtest 2, and one with no NAK, which should now fail it.